The camera monitor fails to build against the current CalraNia SDK. The status names it switches on no longer match the SDK's CameraStatus values, and the device-state enum it uses is not resolved. Camera statuses should again map to Normal, Recording, SignalError or Unknown as before.

BrabeNiaCameraMonitor switches on CameraStatus values named Available, Rendering, Recording and SignalError. It maps them onto Enums.DeviceStates, with a comment saying any status not listed maps to Unknown. The SDK now names these values CAMERASTATUS_NORMAL, CAMERASTATUS_ACTIVE, CAMERASTATUS_SELARCHIVE and CAMERASTATUS_VIDEOLOSS. I'm matching them by meaning: normal and active both count as Normal, selective archive is Recording, and video loss is SignalError. Enums has to be an alias to PluginSupport.Enums inside the namespace. A full using of that namespace could bring in names that clash, so the alias is the narrower choice.

The catch-all behaviour stays as it is, so any new SDK status still comes out as Unknown. Whether SELARCHIVE really means recording should be checked against the SDK documentation. Other files that use the same SDK need similar renames, for example MediaResultCode.Success becoming MediaSuccess. A test should feed each of the four statuses in and check the state it produces, plus one unlisted status that must give Unknown.